The SQL export on the database maintenance page does not bring timestamps back correctly. After an exported table is restored into another database, timestamp-with-time-zone values can land at a different instant, and sub-millisecond precision is lost. The export should restore every timestamp at exactly the moment it was saved, down to the microsecond.

When DatabaseMaintenanceService writes a value as a SQL literal, a DateTime is formatted as 'yyyy-MM-dd HH:mm:ss.fff'. That cuts the fraction to three digits, while PostgreSQL keeps six. It also drops any time-zone marker. Npgsql probably reads a timestamptz column back as a DateTime with Kind Utc. The exported literal then carries a UTC wall-clock time with no zone, and the target server reads it in its session time zone. Unless the session is UTC, the instant moves.

I want the fix to stay inside the DateTime formatting, not to convert values to offsets in the reader. I will switch the format to six fractional digits plus the K specifier. K writes "Z" for UTC values and the offset for local ones. For Unspecified values, which probably come from timestamp-without-time-zone columns, it writes nothing, so those still restore as naive times. The test should insert a system_logs row with a +08 offset and a six-digit fraction, export it, and run the script against a fresh database. It then checks that the stored ts equals the original instant, which covers both the zone shift and the lost precision.